The print preview from the grid should show our three export buttons (Excel, Word, Xml/Html) on its toolbar, with the Close button out of their way. Today the constructor looks for the toolbar at the wrong control index, so the export buttons never appear. The closeButton reflection lookup also throws when no field by that name exists. Users need the preview to open reliably with working, unobscured export buttons.

Right now the myPrintPreviewDialog constructor checks whether Controls[1] is a ToolBar, and only then adds the three export buttons and hooks tb_ButtonClick. But the toolbar is the dialog's first control, so the check fails and the buttons are silently skipped. The constructor then fetches the non-public closeButton field of PrintPreviewDialog by reflection and nudges its Left by 20. If GetField returns null, it throws and the dialog can't even be built. Even when the field exists, 20 pixels is too little to clear three added buttons.

So I'll check Controls[0]. For the Close button, I'll find it among the toolbar's own child controls, since it sits on the toolbar, and shift any Button there right by 3 * tb.ButtonSize.Width. That moves it by exactly the width the export buttons add, with no dependence on a private field name. This moves inside the ToolBar branch, so a dialog without that toolbar still opens as a plain preview. A test should open the preview and check that the buttons after the ninth have image indices 7, 8, 9 and the expected tooltips. It should also check that the Close button's Left is at or beyond the last export button's right edge, and that pressing each export button exports.